Two places in the ESL control code call EslImageGenerator.CreateEslInfo and store its out parameter in a local named _espInfo that is never read. This produces unused-variable warnings and misleads readers. The calls should remain, with the unused result clearly discarded.

The file calls EslImageGenerator.CreateEslInfo(out var _espInfo) in two places. One is before building the Links list. The other is inside the block that indexes LinksByID and LinksByMAC. In neither place do the nearby lines read _espInfo. The leading underscore suggests it was meant to be ignored. As a named local, though, the compiler still treats it as an unused variable and warns. A reader may also look for a use that isn't there. I'll check the rest of each scope before committing, but it looks unused.

The call itself has to stay. CreateEslInfo may have side effects, such as initializing generator state, so deleting it is not safe without reviewing the method. The smallest fix is a C# discard: out _. It keeps the call and states the intent plainly. Renaming the local would leave the warning in place. Behaviour does not change, so no new test is needed. A clean build without the warning is enough confirmation.